The installer tests need to check code that reads and writes fixed machine locations. Examples are Revit's shared Addins folder under common application data and the program menu folder. Right now nothing cleans these up, so test runs leave folders behind. A careless cleanup could also delete a developer's real Revit add-ins. Some of the install code also starts async void work, and a test cannot wait for it to finish. Tests need to clean up only what they created, and to wait reliably for that background work before checking its results.

The test helpers in this file cover folders inside the temp directory through the existing ScratchFolder. The install code does not use the temp directory, though. It reads .addin files from a fixed Addins path under CommonApplicationData and makes a menu folder under the Programs folder. Those paths cannot be redirected, so the tests have to touch the real locations. I want a second helper, ScratchTree. Its Create walks up from the requested path while each folder is missing and remembers the topmost missing one. Then it creates the whole path. Dispose deletes only those recorded roots, recursively. On a clean machine this removes the whole Autodesk\Revit\Addins chain it built. On a machine where Revit already has add-in folders, it deletes only the year folder it added. A pre-existing folder is never recorded, so it is never deleted. Some folders are made by the code under test, not by the test itself, such as the menu root. For those, Expect records the path only if it is absent now, and Dispose removes it only if it ends up existing.

The second need is async void work. A test cannot await it, and sleeping for a fixed time would be flaky. A SynchronizationContext sees OperationStarted and OperationCompleted for every async void method started under it. So InlineContext counts them, resets an event on the first start, and sets it when the count returns to zero. Post just runs the callback inline, because there is no message loop to drain. Run installs the context, runs the work, and restores the previous context in a finally block. It then asserts that the event is set within a timeout that defaults to 60 seconds. If no async void work was started, the event is still set and Run returns at once.

Tests should check that the install results land in the expected paths. They should also check that the scratch roots are gone after Dispose, and that pre-existing Addins folders survive.